The Sebeke plugin sources carry leftover clutter. There are using-aliases that nothing references, and there are throwaway local copies of values already at hand. This makes the files harder to read and maintain. The wanted result is the same behaviour with that redundancy gone.

In this file the properties-panel code takes `id` and copies it into a local `current` just to compare it inside the `FirstOrDefault` lambda over `model.Nodes`. It also copies the `propertiesStatus` field into a local `Label status` only to set its `Text`. Neither copy does anything. `id` is only read in the lambda, so it can probably be captured directly. If `id` is a foreach iteration variable, C# 5+ captures it per iteration anyway, and `FirstOrDefault` runs immediately. The `CadApp` alias for the Application class also looks unused here. I should confirm no `CadApp.` reference remains before dropping it.

Other files have the same leftover aliases (`Application`, `Document`, `BasicText`, `DB`, `R`, `RuntimeException` and others). I'll remove those only where nothing uses them. One file keeps its `Application` alias, probably because it is used there. The main check is a clean build with no ambiguity errors between Gssoft and System types, for example `Exception` or `Application`. The status text and table rows should come out unchanged.